GetPrice in the purchase UI builds a fresh price table every time it is called, so each price-label refresh leaves garbage for the collector. It should stop allocating that table per call while returning exactly the same price strings as today.

Right now GetPrice declares a local float array of five entries: a 0f placeholder at index 0 and then mStoreInventory.SHOP_PACK_1_PRICE through SHOP_PACK_4_PRICE. It indexes that array with pack and formats a "$" string with two decimals in the invariant culture, or returns string.Empty when the price is not above 0f. The values never vary between calls, so rebuilding the array each time is pure waste, which adds up if the shop UI probably asks for prices often. I'll hoist the table into a private static readonly-in-spirit field on PurchaseUI and leave the method body otherwise untouched. Caching the formatted strings would save more, but the concatenation is small and I want behaviour to stay identical.

One thing to check is that the SHOP_PACK_n_PRICE members are constants or otherwise fixed before PurchaseUI's static initializer runs. If any is assigned later at runtime, a static snapshot would freeze a stale value. Out-of-range pack values still throw as they do now. A test should confirm that packs 1 to 4 give the same strings as before and pack 0 gives an empty string.